The job queue summary reports downgrades as upgrades too. After a run that contains an upgrade and a downgrade, the status line says more applications were upgraded than really were. Each successful upgrade and downgrade should be counted once, under the right word, so the summary can be trusted.

Right now NoOfProductsUpgrade counts every successful item whose InstallAction passes HasFlag(JobItemInWork.InstallAction.Upgrade). Downgraded items also end up in that count. The probable cause is the enum values: Downgrade likely shares the Upgrade bit, or Upgrade has a value that HasFlag matches too easily. So a downgrade adds one to the upgrade figure and again to the downgrade figure, and the summary text is wrong.

I could renumber the enum. That would touch every other place that tests or stores these values, and those places still need a look before anyone changes them. A smaller fix is to compare the upgrade case by equality, InstallAction == Upgrade, so only true upgrades count. NoOfProductsDowngrade keeps its HasFlag check. Failed items stay out of both counts, because the Success condition is kept. The JobQueueSummary test should cover a queue of "Upgrade Downgrade Install:failed" and expect exactly one upgrade and one downgrade in the summary text, with the one failed setup reported.